Unsubscribing from an event on one of the GarveRix event provider classes crashes with a NullReferenceException when nothing is currently subscribed. This happens if the handler was never added, or if every handler has already been removed. Callers often unsubscribe defensively during teardown or cleanup, and a standard .NET event lets you remove a handler that is not attached without any error. These providers should behave the same way. An unmatched removal should quietly do nothing, for every event on every provider, including the DocCrossRefs, Browser, CommentsChecker and RevStr sinks.

Each remove_ accessor takes lock(this) and reads this.m_aEventSinkHelpers.Count into cEventSinkHelpers. It then walks the list by index, casting each entry to the provider's SinkHelper type. It compares the event-specific delegate field, such as m_FindMenuPopupAskedDelegate or m_ClearAllDelegate, against the passed delegate. The comments say the loop breaks right after a RemoveAt, so the cached count is never a problem. They also say the count covers helpers for every event type, and that the fields are cleared only when a removal empties the whole list.

That clearing is the source of the crash. When the last helper goes, m_aEventSinkHelpers is probably set back to null along with the other fields, ready for lazy re-initialisation on the next add. The list is probably also null before the first add ever happens. In either state, a call to any remove_ accessor dereferences a null reference on the very first line inside the lock. The add path probably checks for null and initialises, but nothing on the remove side does. I want to confirm that reading of the add and clear paths before relying on it.

The smallest fix is to treat a null list as an empty one. I compute cEventSinkHelpers as 0 when m_aEventSinkHelpers is null and take Count otherwise. With a count of zero the for loop body never runs, so no cast, no comparison, no RemoveAt, and no clearing of fields happens. The accessor just releases the lock and returns. I prefer this to two alternatives. An early return would add a second exit path inside every lock block. Allocating the list eagerly would change the lazy setup and teardown the providers rely on. The guarded count keeps every accessor's shape the same, and the change is mechanical to apply across all of them.

For edge cases, I should check what each accessor does after its loop. If any code after the loop touches m_aEventSinkHelpers unconditionally, the guard alone is not enough. From the structure it looks like all work happens inside the matched branch, but I will read each method to the end. The null check and the read of Count both sit inside the same lock that add and remove use. So a concurrent removal cannot null the field between the check and the Count read, as long as the clearing code also runs under lock(this). A removal that finds no match in a non-null list already falls through harmlessly, and that stays unchanged.

The same pattern repeats in many places: the RevStr remover, the CommentsChecker and Browser FindMenuPopupAsked removers, and every DocCrossRefs remover. Those are the one with the comment, ClearAll, ExpandAll, CollapseAll, Refresh, NewFind, FindSelectInCode, FindNewAsked and FindMenuPopupAsked. I will go over the file once more so no remove_ accessor is left reading Count directly. Nothing outside these accessors needs to change.

Tests should cover four cases on at least one provider of each kind. First, removing a handler before any add does not throw. Second, removing the same handler twice after one add does not throw on the second call. Third, removing a handler for one event while only a different event is subscribed leaves that other subscription working. Fourth, after everything has been removed, adding a handler again re-initialises correctly and the handler fires.